The replay tests build their own ReplayManager on a fresh GameObject and fill its fields by hand. The real editor scene doesn't provide one, so the tests exercise something the scene never wires up. The editor scene should own the replay manager like its other managers, and the tests should use that instance.

Right now ReplayTests has a helper, MakeReplayManager. It creates a "ReplayManager" GameObject, keeps it inactive while it adds the component and calls Engine.FillSerializedFields, then activates it. That only exists because the Maker3DEditor scene's list of objects doesn't include ReplayManager. So the test sets up a manager by itself that the editor never actually gets. The fix is to add "ReplayManager" to the Maker3DEditor entry next to ShapeManager, HeroEditor and the others. Then GamesTests.StartScenes brings it up along with the rest, and the test can take ReplayManager.Instance.

I'd rather do that than keep the hand-built helper, because the helper can hide wiring mistakes that the scene-driven path would catch. One thing to check: Instance has to be set once StartScenes returns, probably in Awake. The test still sets learnMaxTime to 30 on that instance, and that should keep working. MakeTimer stays local. The test should pin down that the scene itself supplies a live ReplayManager.